When the probationary-stage form applies a salary progression to a month earlier than the one currently open, the per-employee check spreadsheet does not end up in a folder that identifies the run. The folder should name both the month being generated and the earlier month the progression refers to. The completion message should also end with the full path of the file written, so the operator can find it. Today retroactive runs are hard to tell apart from normal ones, and the operator has no reliable way to locate the file that was just produced.

The probationary-stage screen has a progression tab. On it the operator types a reference date and a progression month and year, fetches the eligible employees, picks one in the grid and applies the progression. For each employee it writes a check spreadsheet under the evaluation folder on the C:\syvelio tree and reports the result in a message. I still need to confirm how the destination folder is built today. Probably it uses only the progression month or only the open month, so a run for June made while July is open is indistinguishable from an ordinary run.

The fix is to derive the folder from both periods. The naming I want is "geração YYYY-MM" for the month being generated, followed by "retroativo YYYY-MM" when the progression month is earlier. For July 2023 context with a June 2023 progression, that gives "geração 2023-07 retroativo 2023-06". The file inside stays the employee's badge number and name, "60-DIEGO RETROATIVO.xlsx". I also want the success message to end with that full path and a period.

I prefer computing the folder in one place from the context period and the typed progression period, rather than patching paths at each write site. The spreadsheet writer probably already receives a directory, so only its caller has to change. The folder must be created if it does not exist. The accented characters in "Avaliação" and "geração" must survive, because the test compares the path literally.

Edge cases come next. When the progression month equals the open month, the "retroativo" part should probably be omitted. I need to check how the fetch and apply steps read the month and year text boxes, so the same values drive both the query and the folder name. A rerun for the same employee should overwrite the file. The test deletes any existing file first, so it does not depend on that behaviour.

The test should pin this down end to end. It sets context 50 for July 2023 and clears AFPAI06, AFPAI07, AFPAI09, AFPAI19, Avaliacao, PROGRESSAO and HistoricoFaixa for that company. It then seeds a June function with salary bands 21 and 22, their values, one employee on band 21 admitted in 2020, and an evaluation marked Promovido. On the progression tab it fills 01/06/2023, month 6 and year 2023, and clicking fetch must produce no messages. It focuses row 0 and drives the grid's inner DataGridView cell mouse-up through reflection to select the row, because that is probably how the form tracks the selection. Finally it checks that some message from the apply click ends with the expected path plus ".", and that the file exists afterwards.